A daily timing can't be set to run at midnight. With timeOfDay='00:00:00', the configuration check lets it through, but building the DailyTiming then throws. Midnight is a perfectly reasonable start-of-day schedule, so a zero time of day should be accepted. Negative values should still be rejected.

Both DailyTiming constructors, the one without a start date and the one taking startFromDate, throw ArgumentOutOfRangeException for "timeOfDay" whenever timeOfDay <= TimeSpan.Zero. A comment already admits that midnight can't be built. The configuration parser only rejects timeOfDay < TimeSpan.Zero, so '00:00:00' gets past its own check and then fails in the constructor. The two layers disagree, and the stricter one is the wrong one, because zero is just the start of the day.

I'll relax both constructors to the strict < comparison so they match the parser. I'll also rewrite the parser comment that describes zero being rejected later, and replace the constructor comment. The error message resource, TimeSpanNotGreaterThanZeroErrorMessage, stays as it is. Its wording probably no longer fits, and it should get a look. Whatever computes NextRun also needs checking to confirm it handles a zero offset. A test should build a daily timing at '00:00:00' and assert two things: NextRun's time of day is zero, and NextRun falls within one day of now.